In folder style, pressing Cancel inside a folder returns to the folder list, but it does not behave the way the top bar's back button does. The two ways of leaving a folder should give the same result, with the navigation bar shown and the top back button hidden. Tests should also cover two cases. The Featured tab must end its loading with no pages when the server is down. The main menu must reopen on the last tab chosen.

Today HandleCancel in the main menu scene leaves a folder in its own way. It calls SetCurrentFolder(null) and then cylinderListController.ResetCurrentList(). The top bar's HandleBackClick is the other path out of a folder, and it probably does more, such as restoring the navigation bar and hiding the top back button. As a result, Cancel can leave the UI half in folder mode. Copying those extra steps into HandleCancel would mean keeping two copies in sync. I would rather make HandleBackClick public and have HandleCancel call cylinderListController.topController.HandleBackClick(), so both exits share one code path. The comment should say that Cancel now does what the back button does. The Android activity branch stays as it is.

In the existing Cancel test, after it checks that the list is back to "Movies" and "DCIM", I'll also assert that NavigationBar.local is active and Top.back is inactive. While I'm here, I'll add two more tests. The first gazes at the sample tab with no server and waits for loadingArea to go away. It then expects empty titles, page text "0/0", and NextPage hidden. The second picks the airplay tab, reloads the MAIN_MENU scene, and checks that airplayList and airplayArea are active. That pins down that the last chosen tab survives a scene reload.